The helper that picks a backup name for a corrupt file builds its first candidate through a redundant temporary variable that is assigned once and never used again. Clean this up so the naming logic reads directly, keeping the generated names and the collision handling exactly as they are today.

Right now the method builds `{baseName}.corrupt.{stamp}` plus the extension under `dir` and stores it in `first`. It then copies that into `candidate` and never reads `first` again. The loop tries sequence numbers from 1 up to but not including 100 for as long as `SafeExists(fs, candidate)` is true. Each step rebuilds the name with `.{seq}` added after the stamp. The method returns whatever candidate it holds at the end. The extra local only adds noise, so I'll start `candidate` directly from the `Path.Combine` call. Nothing else changes: not the format, not the invariant culture for the timestamp and sequence, and not the bound of the loop.

This is a tidy-up that matches the same kind of single-use local removal happening in several other places. The behaviour should be identical, including when every candidate exists and the last tried name is returned. A test should check that the unsuffixed name comes back when nothing exists, and that `.1` is appended when that name is already taken.